The install-directory property reads its value with its own inline registry code. It opens the product key under the local machine hive, reads the value and silently swallows every exception. Registry access should go through the project's shared registry utilities, so that behaviour and error handling are the same everywhere and this duplicated logic goes away.

Right now, when installDirectory is still null, the getter opens PRODUCT_KEY under Registry.LocalMachine and reads INSTALL_DIRECTORY as a string. It closes the key and drops any exception on the floor. If that leaves dir null or blank, it falls back to AppDomain.CurrentDomain.BaseDirectory, and then it makes sure the path ends in a separator. The registry part repeats what the shared Telrevex.Util.RegistryUtilities helper already does, so I'll replace it with one ReadSZ call against REGUTIL_KEYS.HKLM with the same key and value names. That is better than tidying the local try/catch, because registry reads are then handled in one place.

The fallback and trailing-slash logic stays exactly as it is. That only holds if ReadSZ returns null or empty when the key or value is missing, and never throws. I still need to check this, along with which registry view it reads on a 64-bit OS compared with the old call. A test should pin down three cases: the key is present, the key is absent, and the value is empty. The last two should fall back to BaseDirectory with a trailing separator.